When the collection mode is chosen from the receiver's settings list instead of the GNSS picker, any collection already running goes on. The next GNSS press then fails to start the chosen mode, for example averaging. This route should stop a running collection first, the way the picker does, so the new mode starts cleanly.

Today this helper, when the app is not in VeKos NRW or is in its admin mode, opens a fragment transaction and shows the GNSSMeasurementMode chooser. The chooser's index 0 to 3 becomes the driver's collection mode. Nothing here checks whether a collection is already running. The GNSS picker stops the running collection before choosing, but this route does not. The driver is left with a collection still active, and a later GNSS press does not start the newly chosen mode. I detect a running collection through IGNSSDriverModel's MeasureModeSettings.gpscoll_count: a value of 0 or more means a collection is running, and -1 means idle. A GNSS press needs the idle state.

So before the chooser opens, if gpscoll_count is 0 or more, I call StopGNSSContinuous and, when a GNSS unit exists, StopAveraging. This mirrors the picker rather than adding new state handling. The null-conditional covers the case where no unit is attached. The test helper Collect gains a non-picker path that goes through the drawer's Connectsettings list (drawer item 14, list row 1). The averaged-point test then chooses mode 1 that way. It should still store the point at the mean of its five epochs after a GNSS press.